In the AI particle controller, the field that remembers the last shield state is named `tempIsShield`. That name reads like a throwaway temporary, not a value kept across frames to detect when the shield turns off. It should be renamed so its purpose is clear. Behaviour must stay exactly the same.

Each frame the controller compares `state.isShielded` against a stored bool. When the two differ, it stores the new value, toggles the `shield` object to match and, if the shield is now inactive, spawns `FX_ShieldBreak` once. So the field is frame-to-frame memory of the previous shield state. The name `tempIsShield` hides that, and it sits next to `tempIsRim`, which makes it look like scratch data. I'm renaming it to `wasShielded` because that says "the value seen last time," which is what the comment above the check describes. I'm leaving `tempIsRim` alone; it probably deserves the same look, but that's outside this task.

It's a private field and the file has no other code changes with it, so I only need to update its declaration, the comparison, the assignment and the `SetActive` argument. Its default stays false. Behaviour should not change: the break effect still spawns only on the frame the shield turns off. A test should confirm that.